The movement coroutines in StartZastavka and the vignette fade compare floats through needless casts to double. The fade threshold is written as the unreadable literal 0.899999976158142 instead of plain 0.9. This makes the code hard to read and review, and the odd literal hides what the comment next to it says. I want these comparisons written plainly, with behaviour exactly unchanged.

Both movement loops take `distance` from `Vector3.Distance`, which is a float. Each iteration checks whether it is below `distanceStop` and breaks, or whether it is above and moves the player closer. Every comparison casts both sides to double. That cast adds nothing. Widening a float to double is exact, so comparing two floats directly gives the same ordering. The same holds for the vignette loop. There, `intensity` rises by 0.1f each step and is compared with a double literal of 0.899999976158142. That number is just 0.9f widened to double, so `intensity >= 0.9f` picks the same threshold bit for bit. The comment above it already speaks of "the 0.9 threshold", so the code will finally read the way it is described.

I am keeping `>=` and not changing the threshold value. The accumulated 0.1f steps land slightly off exact tenths, so changing either could alter when the intensity snaps to 1. I also keep the separate `<` and `>` checks as they are. When distance equals `distanceStop`, neither branch runs and the loop waits another tick. That behaviour stays untouched. Nothing else needs editing. A test should check that the vignette loop still reaches 1 after the same number of steps as before, and that both loops still stop at the same distances.